The end-of-race message code in the Rankings component is hard to read. The private helper that plays the end animation is misspelled (it reads "Star" where "Start" is meant). The ordinal suffix is stored in a variable misleadingly called `id`, and the audio listener sits in a one-letter variable behind a redundant double cast. Please tidy this up so the names say what the code does, without changing any runtime behaviour.

Right now both public entry points, the one that shows the finishing position and StartMessageEndAnimation(string _key, ...), hand off to a private method named StarMessageEndAnimation. That name looks like a typo of the public method's name. Simply fixing it to StartMessageEndAnimation would collide with the public overload that takes a string key. That overload differs only in its first parameter type, so it would compile but be confusing. I rename the private helper to PlayMessageEndAnimation, which describes what it does (stops music, plays the end music, parks the listener, and so on) and stays distinct from the public API. Because it is private, only the two call sites in this class need updating. I still want to search the project for any reflection or string-based reference to the old name, though that seems unlikely.

The other changes are local renames. `id` holds the result of TRN2Utils.GetOrdinalSufix, so it becomes `suffix`. `l` becomes `listener`. The expression `(AudioListener)(... as AudioListener)` casts twice. The `as` alone already yields null when nothing matches, so I drop the outer cast and keep the null check unchanged. Behaviour must stay identical: the listener still moves to (1000, 1000, 1000) when one exists. No new test is needed beyond confirming the class compiles and the end screen still plays its music and sets the position text and suffix.